The helper named ConvertPixelsToDP actually turns density-independent units into pixels, but its name says the opposite. That misleads anyone sizing views with it. Please give it a name matching what it does and update every call site, keeping the on-screen layout unchanged.

The utility calls TypedValue.ApplyDimension with ComplexUnitType.Dip. That multiplies the value by the display density and truncates to int, so it converts dp to pixels. The name ConvertPixelsToDP and its parameter pixelValue claim the reverse. Callers pass values like 15, 40 and 5 meaning dp, and the results go into SetPadding, SetHeight and LayoutParams, which take pixels. So the behaviour is correct and only the naming is wrong.

I'm renaming the method to ConvertDpToPixels and the parameter to dpValue. The body stays as it is, so nothing renders differently. I'm not adding a true pixels-to-dp helper, since nobody needs one. Every caller has to switch over: here, the padding on the login LinearLayout, and elsewhere the context menu rows, margins and item sizes. The project-wide search for the old name still needs a look, because C# won't compile with stale references. A test can pin down that density 1.5 with input 10.5 gives 15, and that 0 stays 0.